When a graph has many more points than pixel columns, the plotter thins them out, but the thinning keeps the wrong point. It picks the largest Y value, and in screen coordinates that is the lowest spot. Tall bars and spikes therefore vanish when the graph is compressed. The thinned plot should keep the visually tallest point in each run, so that peaks still show on screen.

Decimate leaves the data alone when there are up to four points per pixel column. Above that, it walks the data in runs of rangePerPixel points and keeps one point per run. Right now it starts maxYValue at double.MinValue and keeps the point whose Y is greater. The comment says this preserves peaks in the data values "and not on screen". That is the bug. These Points are already in screen space, where Y grows downward, so the largest Y is the shortest bar. The fix is to flip the selection: start from double.MaxValue and keep the point with Y less than the current best, so the smallest screen Y, the tallest bar, survives. I could convert back to data values first, but the points are probably already transformed by the time they get here, so flipping the comparison is the smallest correct change. I'll keep the variable names maxYValue and maxYIndex and only update the summary and the inline comment.

Edge cases stay as they are. A strict less-than means the first point wins on ties. A run cut short by the finished check still keeps its best so far. A test should feed runs where one point has a clearly smaller Y and check that this point, not the largest-Y point, is kept for its run.